In the data base editor, a table exported to Excel, edited there and loaded back with "Загрузить из Excel-файла" loses data. Each row of the sheet comes back as a brand-new item that holds only the sheet's columns. Values the sheet has no column for are dropped, for example a bracket's R and E. So changing just one area of КР-150 in Excel and pressing Ok wipes the bracket's other properties. Loading a table should keep what the sheet does not hold for the items it names, and apply only the values the sheet carries.

Today the private Read method in the Excel tool creates a fresh viewType instance for every used row after the header and fills in only the columns it knows. Both Import overloads already receive the editor's current items but never pass them on. So every imported row is a new item, and any property the sheet has no column for keeps its default. The editor then swaps those rows in for the originals, which is how a bracket loses its R and E.

My plan is to thread items into Read. Each row is read once into a throwaway instance, because that gives me the name, system and subsystems. I look up the existing item that matches on those same keys, using the same comparison the table editor uses. If one is found, I copy it with MapperService.MapByType and read the row again onto the copy, so the sheet's columns overwrite and everything else survives. Rows with no match stay new items and still get their ids from the editor. I prefer this to merging inside the editor after import, because by then the missing values are already indistinguishable from real defaults. I copy rather than write onto the existing object so that Cancel still leaves the storage untouched. items can be null, so the lookup has to tolerate that. Reading each matched row twice costs little. Whether a matched copy keeps its id, and what the editor does with it on Ok, still needs a look.

The test drives the whole flow through the UI. It opens FrmDataBaseEditor on the AL-Fasad storage, opens the brackets table, exports it, and sets "A, см²" for КР-150 to 3.8 in the workbook via ClosedXML. Then it imports, presses Ok, and checks that A1 is 3.8 while R and E equal their earlier values, with no message boxes shown.

The export and import buttons open file dialogs. Under Mono those are ordinary forms, so I need a helper in the test dialogs service that answers them by setting the file-name combo box and clicking the open/save button through reflection. The editor's actions have to be queued with BeginInvoke so that those dialogs reach the handler.